The automatic catchment assignment code calls the shared query helper that builds field lists with named arguments (excludeGeometry, excludeOid, fieldNames) that no longer line up with that helper, so this part of the project probably fails to build. It needs to build again while keeping what each query reads: the first only the ID and assignment fields, the second those plus the shape and object ID.

Both places in this class that build a field list call FogQueryConstructor.MakeFieldsList with exclusion-style named arguments. The first query, which collects existing assignments, passes excludeGeometry: true and excludeOid: true with the primary key field and assignmentFieldName. The second query, which looks for rows whose assignment is null or empty, passes false for both so it gets the shape and the OID. The helper probably now takes addShape, addOid and fogFieldNames instead, so these named arguments no longer resolve. That needs a quick look at the helper before I edit, but no change there is needed.

The fix is to switch to the new names and flip each flag, because the meaning has reversed from "exclude" to "add". The first call becomes addShape: false, addOid: false. The second becomes addShape: true, addOid: true. Keeping the booleans as they were would silently swap which query fetches geometry, which is the main trap here. The field array, the where expressions and the loop logic stay the same. A test should confirm that the first query's field list leaves out shape and OID, and that the second includes both together with the ID and assignment fields.